The reference data tests check validation feedback by passing `UserMessage.Messages` straight to `Assert.Contains` with a predicate. That ties them to whatever live collection type `Messages` currently exposes, so they break or become ambiguous whenever that type changes or the collection is modified. They should check a stable snapshot of the messages instead. Separately, the check that a rejected establishment still has a NULL end of activity uses a boolean assertion, so a failure gives no useful detail. It should report the expected and actual row counts.

In `ReferencesTests`, several scenarios make a save or delete fail on purpose and then check that the right feedback reached the user. Examples are the age limit on a category, deleting an equarissage establishment that a commune still references, and a commune or document whose dates clash with its establishment. Each check calls `Assert.Contains(UserMessage.Messages, Function(m) m.Contains(...))`, handing the collection object itself to xUnit, which picks an overload from the argument's static type.

I think the weak point is that handoff. xUnit's `Assert.Contains` has several overloads (sequence with predicate, sets, dictionaries, strings). If `Messages` is, or becomes, something other than a plain sequence of strings, VB overload resolution can fail or pick an unexpected overload. If `Messages` is a live collection that other code writes to, enumerating it during the assertion can also trip over a concurrent change. I still need to check the declaration of `UserMessage.Messages` to see which of these applies. Either way, these tests only care about the message text.

The fix is to call `.ToArray()` on `Messages` at every one of these call sites. An array resolves cleanly to the sequence-plus-predicate overload and freezes the contents before the predicate runs. I considered changing what `UserMessage` exposes, for example a read-only list. That would reach every consumer of `UserMessage` outside these tests, so I'm keeping the change in the test file. Another option is `Assert.True(Messages.Any(...))`. I'm not using it because it would lose xUnit's failure output, which lists the collection's contents when no item matches, and that listing is exactly what I want when a message's wording drifts.

In the same spirit, the establishment test asserts with `Assert.True(CInt(Db.Exec(...)) = 1)` that the row still has `DtFinActivite IS NULL` after the rejected save. A failure there only says "False". I'm rewriting it as `Assert.Equal(1, CInt(Db.Exec(...)))` to match the nearby delete test, which already counts rows this way, so a failure shows the real count. The meaning is the same: exactly one matching row.

Edge cases are few. `.ToArray()` on an empty collection gives an empty array, so `Contains` still fails with a clear message when no feedback was produced, which is what these negative-path tests need. The substrings searched for (for example "La limite d'âge inférieure", "ne peut être supprimé", "avec les autres p", "auquel elle est rattach", "ce document est incompatible") do not change. The snapshot only matters if messages keep piling up across steps in the same test, and the existing `Contains` semantics already tolerate that. Other test files that pass `UserMessage.Messages` straight to `Assert.Contains` probably need the same change and should be searched for. The tests should still pin down two things: each failed save or delete returns False and produces the specific message, and a rejected update leaves the database row unchanged.